The MIDI mapping setting list cannot express that a mapping or target points at no setting at all. I need an explicit "no setting" value. Existing saved mappings must still load with the same settings they had. This file should also stop depending on the old CymasphereInternal utilities namespace.

The enum in the MidiMapping namespace currently runs from its first member through BassMode, BassPedal, ConfigMode and BassSustain. Nothing in it stands for "none." So code that needs an empty mapping or target probably has to pick a real setting, or keep that state somewhere else. These values are most likely stored by their numbers through the serialization writer. If I insert a new member anywhere but the end, every later value shifts and existing saved data is misread. Making the field nullable or using a magic number outside the enum would also work, but both push special cases onto every reader. So I'm appending the empty member after BassSustain, with a comment explaining why it goes last.

Code that switches over this enum, or lists all its values with something like Enum.GetValues for a picker, still needs a look. Those places may now need to handle the empty value or leave it out. The file's using directive for CymasphereInternal.Utils is being dropped, the same as in the neighbouring value files, so I need to confirm nothing in this file still relies on it. A test should check two things. First, every existing member keeps its numeric value. Second, the new value survives a serialize–deserialize round trip.